The channel browser code carries using directives for namespaces it no longer references, such as spatial science, the ImGui helper library and a time alias. These clutter the file and hide real dependencies. The file should keep only the imports it actually uses.

The generated header of the ChannelBrowser namespace imports `global::VL.Lib.Science.Spatial` and `VL.ImGui.Lib`, and aliases `__Time__` to `global::VL.Core.Time`. As far as I can tell, nothing in this file resolves a name through them. Related files are going through the same cleanup: one drops `VL.ImGui.Image`, `VL.Session`, `VL.Async` and `VL.Core.Toolkit.AppHost`. `PublicChannelItem_C` also now sits directly under `PublicChannelsCommand` instead of under `ChannelBrowser`. Leftover imports like these make it harder to see what the browser depends on and can invite name clashes.

I am only removing these three lines. I am keeping `VL.ImGui`, `VL.ImGui.Widgets`, `ImGuiNET` and the `ElementAttribute` and `CompilationHelper` aliases, along with the pragma block. I still need to check that nothing in the file uses a `__Time__`-qualified name or an extension method from `VL.ImGui.Lib` or the spatial namespace. A used extension import, once removed, would otherwise stop its call sites from compiling. The test is that the project builds cleanly and the browser still lists and filters channels as before.